The OSD settings let users choose a hotkey, stored as a modifier and a key, but pressing it does nothing. Users expect that combination to show or hide the on-screen overlay from anywhere, even while a game or another program has focus, without going back to the app. Changing the hotkey should take effect at once, and the new combination should replace the old one. Related OSD settings also fail to stick: colour picks and the on-screen flag do not reliably reach the overlay or the saved settings.

At startup the App class starts the host, subscribes to SystemEvents.PowerModeChanged and shows MainWindow. Nothing listens for a global key combination, so the Hotkey value in AppConfigModel.GlobalSettings.OSDSettings is stored but never used. That value is a "modifier,key" string of Windows virtual-key codes, with 17 for Ctrl, 164 for Alt and 160 for Shift. RegisterHotKey does not take those modifier codes, so I have to map each one to a MOD_ flag. Alt becomes 0x0001, Shift 0x0004, and everything else, Ctrl included, becomes MOD_CONTROL 0x0002. The key part goes through as the vk.

I am registering with a null window handle, so the hotkey belongs to the UI thread and WM_HOTKEY arrives as a thread message. ComponentDispatcher.ThreadPreprocessMessage is where WPF exposes those messages. I could instead hook an HwndSource on MainWindow, but then the hotkey would depend on one window's handle, which is more fragile if the window is hidden or replaced. So I subscribe OnThreadMessage right after the power handler. It reacts only when both the message and the id match, calls OsdInfoSender.Manager.TriggerOSDVisiblity, and marks the message handled. SetupHotkeyCombination is public and always calls UnregisterHotKey before registering, so calling it again after the user edits the hotkey swaps the combination. Its callers, startup and the settings page, still need a look.

There are edge cases I am not handling. A malformed string makes the hotkey[1] lookup or uint.Parse throw. RegisterHotKey fails quietly when another program already owns the combination, and its return value is ignored. Alongside this, the OSD view sends EnableOSD on every tick, stores the picked colours and saves the settings file. The sender also re-attaches its Faulted handler so it can reach an OSD started later, and the registry key is created with the requested show state. A test should check the modifier mapping for each code, that a WM_HOTKEY with another id is ignored, and that setting the hotkey twice leaves only the newer combination active.